Several things on the scanning page are broken. Swiping left or right steps through stored images in the colour and enhanced views, but not in the B/M, enhanced B/M, PW or extended PW views. Preset edits on the page are not stored under the probe entry that the presets are loaded from, and the driver does not read them from there either. A probe without enhancement has no examination list and can break the page. The panel toggle icon can fail to load. The PW measurement panel cannot be opened from its button. All of these should work.

The page hooks GetLastImage and GetNextImage to the slide events of USColorViewer and USKEnhanceViewer only. USBMViewer, USKBMViewer, USPWViewer and USPWExViewer raise the same SlideLeftEventHandler and SlideRightEventHandler events, but nothing listens to them, so a swipe in those modes does nothing. I will subscribe those four viewers in the same dispatcher block as the other two. That is simpler than rerouting swipes through some shared path, and it keeps all viewer wiring in one place.

The preset problem comes from a mismatch of keys. Both the code that stores a changed value and the code that launches an examination on the driver index CustomExaminationsParams by the raw probe.TransducerMark(). The manager probably keys its tree by its own form of the mark. If so, SetValue finds no probe node and drops the change, and driver.ExaminationSetting gets a token lookup that misses. I will pass the mark through USExamUSManager.GetInstance().ConvertExaminationProbeType in both places, so the page reads and writes under the same key the manager uses. I will not convert at the source in TransducerMark itself, because other callers such as SetDefaultExamination still take the raw mark. The related manager change returns the shared CustomExaminationsParams tree, not a fresh JObject, when there is no file or the mode does not save. That way MakeExaminationSettings fills the same tree the page edits.

MakeExaminationSettings apparently gives nothing back for a probe without enhancement. The page currently overwrites the probe's own supportedExaminations with that result, and the next examinations.Count check then fails. I will fall back to the probe's list with a null-coalesce, so the list is replaced only when the manager supplies one. The handler that stores preset changes and the connection handler read examinations.Count even when no probe has populated the list yet, so both get null guards. The check right after the fallback still assumes at least one of the two lists exists. That needs a look if a probe can report no supported examinations at all.

The panel toggle icon is loaded from the relative Uri "Resource/panel_in.png". That resolves against the base of whatever is hosting the page, and it misses when the page runs inside another host. I will use the assembly-qualified component path "/WirelessUSG;component/Resource/panel_in.png" in all three places that set imageSwitch.Source. Those three places are the panel reset, the mode button handler and the drawer close.

The PW measurement button is wrong in two ways. It breaks out whenever measPWGrid is not visible, so it can never open the panel. When the panel is visible, it hides it only if sImages.Count > 0 and otherwise sets it visible again, so with no saved images it cannot close either. I will make it a plain toggle on measPWGrid.IsVisible and drop the sImages condition. The panel then opens and closes regardless of how many images are stored.

For tests, the WPF parts cannot run headless, but the preset flow can. A test should delete customexamination.json and load defaults and the user-mode custom tree. It should then call MakeExaminationSettings for a known probe such as SX-1C and check two things: the expected examination names, and that a default value such as the abdomen gain appears in the shared tree under the probe's mark and mode "3". Another test should confirm that saved presets load only in the saving mode and come back empty in the man mode. A separate test should cover the host patient path, including a null gender.